The Secure Deleted tab shows nothing useful today: its caption uses the search text, and it never lists records. Records wiped under secure_delete should appear on that tab, and the Deleted tab should keep showing only the ordinary deleted records, so examiners can tell the two apart.

At present the node-building loop adds a node only when p_RecordFile.m_RecordType equals RECORD_TYPE.DELETED. Every other record is skipped after the row style has already been toggled. The record context that fills the deleted-record table also accepts only DELETED, so SECURRED records never reach the view. I'd rather not build a second tree view. The secure-deleted tab can reuse the deleted tab's layout: the tab handler moves tlpDeletedTab into its own panel, clears m_strlastLoadNodeId to force a reload, and calls DeletedTabItemClick with a flag that sets IsSecuredDelTabSelected.

The filter here then compares against SECURRED when IsSecuredDelTabSelected is set and against DELETED when it is not. Both kinds now reach this loop, so each tab shows only its own records. Going back to the Deleted tab has to move the layout back and clear the cached node id, or it keeps stale rows. The tab caption resource also needs fixing. A test should delete one row with secure_delete on and one without. It should check that the secure tab shows exactly one record with empty columns, and the Deleted tab exactly the other.